After a Google Play purchase, the purchase payload string we build is not valid JSON, so whatever consumes it cannot parse it. Also, the two tower-buff purchases are reported to the tracker under each other's event names, so the damage-buff and speed-buff analytics are swapped. Both should produce correct data.

The StringBuilder in DataManager builds the payload from result.Google_PurchaseInfo by plain concatenation. Two mistakes break it. The productId key has no colon and no opening quote before the SKU value. The closing piece appends an extra stray quote after the final brace. The output therefore cannot be parsed as JSON. I'll fix the two literals so the output is exactly packageName, productId and token as quoted string values inside a single object. A serializer would be sturdier, but keeping the existing builder keeps the change small. A test should build a fake purchase info and check that payload parses, with all three fields matching.

In the purchase-handling switch, two neighbouring cases both call UIManager.Instance.SetTitleTogglePanel(1) and then tracker.triggerInAppPurchase. The "new_tower_buffdmg" and "new_tower_buffspd" event names are probably attached to the wrong cases, so I'll swap them. I still need to confirm which case labels are the speed and damage products. The null check on tracker stays the same.